The thumbnail layout and click-handling code in StartChapter is hard to follow. SetRectsPos uses throwaway names such as tmp, cond, tmpcolumns and tmprows, copies values into second variables for no reason, and scatters 1f* casts. The click loop calls the flipped mouse Y tmpheight. Anyone changing how miniatures are placed or picked has to decode the code first. The goal is clearer code: names that say what each value means and no redundant steps. Page layout and the page chosen on click must stay exactly as they are now.

SetRectsPos works out how many miniatures fit across the screen. It floors Screen.width over MiniSize+offsetX, then sets rows to (PS.NOP-1) divided by that count. It centres the grid with varx and fills Rmini starting at index 2, one row at a time, stopping once the index reaches PS.NOP. The values are first computed into tmpcolumns and tmprows and then copied into columns and rows, which adds nothing. tmp is really the index of the next miniature to place, and cond really means every miniature is placed. I'll compute columns and rows directly and rename those two to nextMini and allPlaced. In the click loop, tmpheight is the mouse Y turned into GUI coordinates, because mouse Y grows upward. mouseGuiY says that.

The 1f* multipliers only matter if they are what makes a division a float division. For rows and varx they don't: columns is already a float, so those expressions stay float. The risk is the columns line. If MiniSize and offsetX are both integers, dropping 1f* from Screen.width/(MiniSize+offsetX) turns it into integer division. The floor would give the same result for positive values, but I still need to check how those fields are declared before I treat the change as behaviour-neutral. I'll keep the loop bounds, the break logic, the starting index 2, and the Rect arguments exactly as they are.

The drag handler in guitext has the same vague naming: near holds the pointer position. I'll rename it to pointer there too, so the codebase uses one vocabulary. A check should confirm that Rmini gets the same rectangles for a few screen widths and PS.NOP values, including a count that leaves the last row partly filled. It should also confirm that clicking inside a miniature still calls GoToSpecifiedPage with the same index.